The command executor tests cover some of the GUI controls' argument shapes, such as spin control, but two paths the GUI depends on have no coverage. The first is single-axis point-to-point motion sent as a single command. The second is recording a function for one mover and then running it on a different mover. Both pass loosely typed object arrays through RunCommandV2 from several command sources. A mismatch in argument order, or in how a result comes back, would go unnoticed. Tests are wanted that check the single-axis path and the record-then-replay path against the simulated PMC.

RunCommandV2 takes a command source, a command name and an object array whose layout depends on the control that builds it. The existing tests in this file pin down a few of those layouts, and each one is documented in a comment above the test, as the spin control test is. SingleAxisMotionGuiCtrl and the function commands have no such test. So if the executor's unpacking of those arrays drifts, nothing catches it. I'll follow the same pattern: a comment giving the argument layout, then a Fact that drives the simulated PMC through Pmc.Levitated, RunCommandV2, Pmc.WaitIdle and Pmc.Pos.

For single-axis motion, the array is the command label, 1, the xbot ID, the position mode, an AM4AAxisP2PParams with axisID set from AXIS, 0.0 and a priority. The test moves mover 1 on Y only, from (0.12, 0.12) to 0.6 in absolute mode. It then asserts that the first three coordinates are 0.12, 0.6 and 0. That shows the selected axis moved, X stayed put and Z stayed at 0. Checking the untouched axes is what makes it a single-axis test rather than just a motion test.

For functions, the interesting behaviour crosses command sources. StartFunction comes from UI with the number of XBots and a placeholder, and it writes the new function ID back into args[1]. The test keeps its own reference to that array and asserts the ID is 1. A Move2PositionLinear to (0.36, 0.36) for mover 1 is then recorded through GUICTRL. EndFunction comes via CMD_VIA_AGVPATH with an empty array. RunFunction comes via PMCAPIV2 with mode 0, function ID 1 and the XBot list { 2 }.

The key assertions are that mover 2 ends at (0.36, 0.36) and that mover 1 is still at (0.12, 0.12). Mover 1 staying put proves that the recorded motion was stored and not executed while recording, and that replay was bound to the new XBot. The two movers start at separate positions so the replayed move does not collide with them. Each RunCommandV2 result is checked to be OK, so a failure shows which stage broke.